The coin-lookup tables in ShopZZ have cryptic names, mg and mh, that say nothing about what they hold. One maps coin product IDs and the other maps item IDs to coin amounts. Give them descriptive names so shop code is easier to read and maintain.

ShopZZ has two static string-to-int dictionaries. The first, mg, maps product identifiers such as "50000.coins" and "105000.coins" to integer amounts like 15000 and 31000. The second, mh, maps "Item1", "Item2" and so on to the same series of values. Nothing about mg or mh tells a reader that one is keyed by coin product IDs and the other by item names. That makes the purchase-handling code harder to follow and invites mixing them up. I rename them to productCoins and itemCoins, which describe the key space and the value each holds. I keep the contents and types exactly as they are.

Both fields are static and presumably private, since no access modifier is written. So every reference should sit inside ShopZZ, and I need to update each use of mg and mh in the rest of the class to the new names. I'll check that nothing else refers to them, such as reflection or string-based lookups of the field names. No behaviour changes, so the test is simply that the project compiles and that purchases still credit the same coin amounts for each product and item key.